On the order page, any logged-in user can open the detail popup or the operation-log popup for any order ID, including orders submitted by other people. Only the submitter, system admins and order admins should see an order's items and logs. Anyone else should get the usual no-permission message.

Right now the detail handler takes the order ID, sets the popup title and loads the order with eShop.getOrderById. It throws if the order is missing, then stores PriceUnit in ViewState and binds OrderItems. The log handler also loads by curOrderID.Value and walks OperaLog when the order exists. Neither handler checks who is asking. The ID is a posted value, so hiding orders in the list alone isn't enough. The check has to run where the order is loaded.

In both handlers I'll allow access if ui.My.RolePower.SysAdmin or OrderAdmin is set, or if curOrder.Submiter equals Page.User.Identity.Name. Otherwise I call ToShowMsg with ui.getNoRightMsg() as an alert and return before anything is bound or written to ViewState. In the detail handler the check goes after the existing null throw, so a missing order still throws. In the log handler I guard the check with curOrder != null, so a missing order still just shows no log entries. The name comparison is exact, so I should look at how Submiter is stored. Tests should cover four cases: an owner sees their own order; a non-admin is refused on someone else's order and gets no items or logs; both admin roles see any order; a missing ID behaves as it does today.